The history-archiving method in the WMS data layer is hard to read. Its parameter dictionary is called `paper`, and its running total of archived rows is called `getnumber`, with a stray double semicolon after it. Please give these locals names that say what they hold, so the method reads clearly. Behaviour, logged messages and the return value must not change.

Right now the method sets `historyDB.Str`, builds a dictionary holding "HistoryDB" and "AddDate" (now minus `days`), and sums the counts returned by `ToHistoryBaseTables`, `CheckOutToHistory`, `CheckInToHistory` and `CheckStockToHistory`. It writes that total into the log entry through `GetLogModel` and into the history log's `Message`, then returns it. The names are the only problem. `paper` is unclear and says nothing about its role as the argument bag for the DAL calls. `getnumber` reads like a method name rather than a count. The `;;` is harmless noise.

I am renaming `paper` to `parameters` and `getnumber` to `rowCount`, and dropping the extra semicolon. This is a purely local rename, so no callers or signatures change. The dictionary keys "HistoryDB" and "AddDate" stay exactly as they are, because the DAL probably binds them by name. The two format strings, "转历史{0}条数据" and "本次归档影响数量{0}条", also stay identical. I considered restructuring further, for example building the log model elsewhere, but that goes beyond a readability fix. Any existing test should still see the same summed return value, the same log text, and `StartTime`/`EndTime` being set.